The uploader's main form code still uses names that no longer line up with the rest of the project. The description text box carries an unclear name. The per-item progress value and the registry value-name enum are reached under their old member and type names. The shared libraries are referenced under an old namespace. Everything should build again against the current names and read clearly. Theming, upload progress reporting and loading of saved login data, including the channel name, must behave exactly as before.

This part of the Main form touches three things other code now calls by new names. The theme setup sets BorderStyle on four boxes together: None when themeLoader.IsBorderless, otherwise Fixed3D. One of those boxes is the description field, and it is still named o02Yi4Wica, a name whose meaning is unclear. The progress handler reads itemProgressData.Percentage in two places. One adds the current item's share to nUploaded as percentage times FileSize divided by 100; the other passes it to progressForm.SetProgress. It also sets pd.Percentage on the ProgressData it builds. The login loader reads the channel name through PN.UserChannelName. The surrounding code is moving to descriptionBox, ProgressData.Progress, a RegistryKeys enum and DVDVideoSoft namespaces, so these references need to follow.

I'm doing a straight rename and not adding aliases or wrappers. Keeping both old and new names would just leave two spellings of one thing. Nothing about the logic changes. The border expression stays as it is. The byte formula keeps its float math, so 40 percent of a 500 000 byte file still adds 200 000 bytes. The current-file bar still gets the item's own value, and the total bar still gets nPercents.

The edge case I care about is the registry. The value name comes from the enum member's ToString(), and the member is still called UserChannelName. Stored settings should therefore still load, and the account-saving code writes through Main.RegistryKeys.UserChannelName, so read and write agree. UserName and Password still come from AppDefs.PN. The layout helper keys geometry by control Name, so I still need to check the designer's Name for the description box and make sure it doesn't collide with another control. Tests should pin down a UserId registry round trip and the total-progress arithmetic for a partly uploaded item.